In the column-settings menu form, moving the selected row up or down does not work reliably: on Mono the grid does not handle taking a row out and putting it back. Users need the row to move one place and stay selected, on both Mono and Windows.

The move routine takes the current row index I and the target J = I + Step_Num, and exits if J is outside the grid. It then removes the row object and inserts the same object at J. Row removal and re-insertion is probably what breaks under Mono, as the grid there has other ordering quirks. Rows can also be shared or detached, so reusing the same instance is fragile. Instead, I keep the rows where they are and swap the cell values of rows I and J across every column. Then I set CurrentCell to row J in col_text, as before.

This relies on all of a row's state being in its cell values. A row Tag or a per-row style would not move with it, so that still needs a look. If Step_Num were larger than one, a swap would differ from shifting the rows in between, so I should confirm callers only pass ±1. A test should check that moving up and down exchanges the row contents, that the current cell lands on row J, and that nothing changes at the first and last rows.